When the connection string names no database, the device cache reports an empty database name. The face-lock, MegVii, Yzt and torvoZa status updates then write to a table qualified as "[]", so the writes fail. They should write to the current database, as the reads already do.

In the non-mode-1 branches, the update SQL qualifies tables with the bracketed DBName, as in "[{4}].dbo.MachineOperComm". When the cache supplies "" for DBName, that becomes "[].dbo...", an empty identifier, so the command-status write fails. The face-lock UPDATE and several torvoZa statements (Machines, MachineOperComm, MachineEmp) share this pattern. According to the comments, the constructor already reads from the current database when the name is empty. I want the prefix to include its own trailing dot and to collapse to nothing when the name is empty. Dropping the brackets alone would not work, because a real name still needs them. MegVii escapes the name inline and Yzt builds its prefix with its own helper, and I will check those.

Most tests here are single-database facts. I am turning them into theories that run with both "HRServer" and "". The face-lock test sets device.DBName and checks the same photo addresses, deletes and door commands under each name. A new torvoZa test should confirm that UpdateSuccess, UpdateIn and UpdateMacVer each report one affected row with an empty name.